The reporting code still lives under the ValbeLia.ZendeRex namespaces, while everything it depends on uses ValbeLia.IxtadorCore. The reporting types, meaning interfaces, model, views, reports and services, should move under ValbeLia.IxtadorCoreReporting. That keeps the product naming consistent and makes the code easier to find.

Right now this CustomLayoutBlock file declares namespace ValbeLia.ZendeRex.Reports. It imports ValbeLia.ZendeRex.Interfaces, Model and Views alongside the ValbeLia.IxtadorCore configuration and domain model namespaces. The reporting layer is being renamed to ValbeLia.IxtadorCoreReporting, and the rename only works if every file moves together. If one file stays on the old namespace, its using directives break or it loses sight of its siblings. So in this file I only change the namespace declaration and the three ZendeRex usings. The class body and the System.Windows.Threading and NLog imports stay as they are.

The same rename has to reach the interfaces, the other WpfCustomDocumentBlock subclasses such as PageBlock, and the view models and services. It also covers the Data, Domain and Properties sub-namespaces. I also still need to check XAML xmlns mappings, resource lookups tied to Properties, and any reflection or serialized type names that contain ZendeRex. A full build with no leftover ZendeRex references is the main check. Loading an existing template is worth testing too, in case persisted data stores full type names.